On the repository page, the element diagrams list in the detail pane does not come with the diagrams' own properties. The list should show each diagram the element is placed on, named and linked, so users can see and open it.

Today ElementDiagrams resolves the store for the repository and returns whatever LoadElementDiagramList gives for the element's guid. The Properties on each RepoTreeBranchDiagram are never filled in. The view probably reads the diagram's name and link target from those properties, so entries come out without the name. I want to keep the resolved store in a local, load the list, and then fill each diagram's Properties from LoadDiagramPropAsync(diagram.Guid). I block on .Result, as the method already does. I'd rather not change LoadElementDiagramList itself, because other callers may not want the extra lookups. Loading in the view would also spread store access into the page.

One catch: I assign in a foreach and then return the same enumerable. If LoadElementDiagramList hands back a lazy sequence, the caller would enumerate it again and get fresh objects with no properties. I still need to check that it returns a materialized list. An empty list passes straight through. The cost is one property query per diagram, which should be fine for these short lists. A test should ask for ElementDiagrams for the seeded Customer element as the admin and check that "Domain model" appears as link text.